Scripts that play the rank-up and mission-finish sounds, and that start menu music without saying whether gameplay is running, do not build against the sound manager. The manager needs ids for those two sounds, and its world-music call needs to default to menu music.

Today SfxManager has no id for a rank-up sound or a mission-finish sound. PlayBGMByWorld takes a required isGamePlay flag, so a call with no argument fails to compile. Per its summary, musicBGM holds gameplay tracks 0-3 and menu tracks 4-7, so defaulting the flag to false means such a call plays the menu track for a day, night, beach or forest world. The ids are indexes into soundSrc. The scene's order of sources is not written in the scripts, so I take 118 and 119, which follow the other new ids in SoundIds.cs and stay clear of the literal indexes 0-76 that scripts already use. Mission_Finish goes in a small enum nested in SfxManager, since callers probably name it through the type. rankUp becomes a public int, since callers probably read it from the manager instance.

The nested enum is also named Sound, like the global Sound class. Inside SfxManager, the nested name wins, so any use there of the global one needs checking. Because rankUp is a serialized field, a value set in the scene would override 119. soundSrc must also really have sources at 118 and 119, which needs a look in the scene. A test should check three things: a call with no argument plays a menu track, both ids point at real sources, and neither id collides with the other ids.